The preprinted-form converter has no test for a layout that combines several group header and footer bands with a line drawn in the header just before a label. These layouts appear in real forms. If the parser loses its place at the line's closing marker or miscounts the group bands, labels or totals could silently drop out of the generated RDL. I want a regression test showing that every band and its controls survive conversion, with lists numbered in order.

The existing tests build layouts from the Band, Control and Layout helpers and check one Textbox value per list under List1. None of them puts a TppLine object inside a band. A line is a nested object with its own "end" and only Weight and mm geometry, no caption or field. None of them stacks three group headers and three group footers around the detail band either. Those are the two spots where the band and control scanning could plausibly go wrong: it could end the header band at the line's "end", or it could fold repeated group bands together.

I am adding a test rather than changing the converter, because the aim is to pin the current behaviour. The header holds the line and then a "Folio:" label. Three empty group headers follow, then a detail with PrintCount = 10, three empty group footers, and a footer with a TppDBCalc on Cargo. With nine bands, the label should land in Lista2 and the footer total in Lista10 as "=Sum(Fields!Movimientos_Cargo.Value)". Checking both the first and last list catches a dropped control as well as any shift in list numbering.